Several constant classes and members in Allando have misspelled names: KoltsegelszamoloasiNyilatkozat, SzakkephjvissaigenyFeltKod, EgyszerusitettFoglalkoztats6 and Gimazium6. They are hard to find when searching and confusing to read. Please correct the spellings everywhere they are defined or used. The display texts and codes must stay exactly as they are, so nothing changes at runtime and no stored data is affected.

In this import file, the company record's SzakkepHjVisszFeltKod gets a default from Allando.SzakkephjvissaigenyFeltKod.Egyiksem0. If "visszaig_jogkód" is filled, that value overrides it. Jogviszony.KTGELSZ falls back to Allando.KoltsegelszamoloasiNyilatkozat.NincsNyil0 in two branches. The class names are just typos: "Koltsegelszamoloasi" has an extra "o", and "vissaigeny" is missing a "z". The underlying ListBoxDataSource codes ("0") and texts are correct. So this is a pure rename, and I only need to point these references at the corrected class names.

These are C# class and field names, so every use has to move together or the build breaks. That covers the settings form's ListaMegadas call, the report code that calls KeresSzoveg on the cost-accounting list, and the many EgyszerusitettFoglalkoztats6 comparisons in form filling and filtering. Gimazium6 usages probably need a look too. A project-wide search for each old spelling should come back empty afterwards. I don't want alias fields, because keeping the old names around would defeat the cleanup. No behaviour test is really needed. A successful build shows nothing was missed, and an import check can confirm KTGELSZ still comes out as "0" when no declaration is given.